In the LAN gateway settings view, the error state for longitude, latitude and hour counter reflects only whichever field was edited last. An invalid longitude is forgotten as soon as the user types a valid latitude, so the settings can appear error-free while a field still holds bad input. The error indicator should stay set as long as any of the three fields is invalid. It should clear only once all of them are valid.

Right now each of ValidateLongitudeInput, ValidateLatitudeInput and ValidateHourCounterInput runs its validator on the TextBox text. Each then assigns Model.SettingErrors = !result.IsValid. Because all three write the same single flag, the last TextChanged event wins. The doc comment even describes this: a valid latitude edit clears an error left by an invalid longitude. Whatever reads SettingErrors is then misled. The fix I want is to have each field remember its own validity in a private bool, _longitudeError, _latitudeError and _hourCounterError. Each handler updates only its own flag and then sets SettingErrors to the OR of all three. I could re-validate every TextBox inside each handler instead, but the handlers only get the sender, not the other controls. Per-field state is simpler and keeps each handler independent. The flags start false, which matches the current starting state, where nothing has been flagged until a field is edited. The timer settings view has the same three handlers with the same defect, so it gets the identical treatment. I also need to reword the summary comment so it describes the new behaviour.

A test should pin down the cross-field case. Enter an invalid longitude, then a valid latitude, and SettingErrors must remain true. Correcting the longitude must then clear it. Making two fields invalid and fixing only one should also leave the flag set.